The NorraTor algorithm plugin still uses the old descriptor vocabulary after the rest of the algorithm plugins moved to the new one. Its shape category, the usage of its user-editable properties, and the format and mode of the coefficient parameters it sends to the target all use values the host now handles differently, or probably no longer expects. As a result NorraTor sits in a different toolbox group from the other algorithms, and its coefficients may be packed or routed differently. NorraTor should describe itself exactly the way the other migrated plugins do.

Today NorraTor returns EShapeCategory.AnalysisTools from ShapeCategory. Its property setup adds seven PluginProperty entries, with values string.Empty, 90, 0.71, 0, 0, false and false. Each one has PropertyType left at default(EPluginPropertyType) and PropertyUsage set to EPropertyUsage.Write. The coefficient helper near the end of the class adds a NumericParameter with DataFormat set to EDataFormat.Fractional and Mode set to EPackageMode.Write, tagged with the module's Uid.

The other algorithm plugins are moving to one consolidated set of values. The delay module, the square-wave source and the frame-delay module now all report EShapeCategory.Processing. Their configurable properties use EPropertyUsage.UserSetting, and their numeric parameters use EDataFormat.TargetDefined with EPackageMode.MemWrite. Older categories such as Default, Smallsized and DataInDataOut collapse into Processing. Older usages such as Normal, UiProperty, NoneUiProperty, SCHEMATIC and UI collapse into UserSetting. If NorraTor keeps AnalysisTools, Write, Fractional and the old Write mode, the host probably treats it inconsistently, or fails to build against the enums if the old members are retired. So I will bring it in line.

The fix is a value-for-value swap. Every property becomes UserSetting, the shape category becomes Processing, and the helper writes TargetDefined and MemWrite. I don't want to keep a per-plugin mapping layer or special-case NorraTor in the host. The other plugins are being edited directly, so doing the same here keeps one vocabulary everywhere. Using TargetDefined also means the module stops claiming a fractional encoding itself and leaves the number format to the target, which matches the siblings. Offsets, groups, names and values stay as they are, so the memory layout should not move.

The edge cases are in what I leave alone. The property type here stays default(EPluginPropertyType), while the migrated siblings set PluginSpecific explicitly and also set UpdateDirection to Samelevel. I need to check what the default member is and whether NorraTor's properties should carry those values too. The comment above the helper still says coefficients are written as fractional values in write mode. After this edit that no longer matches the code, so it should be reworded. Saved projects that stored the old usage or category values may need a look in whatever loads them.

A test should build a NorraTor instance and assert three things. ShapeCategory should be Processing. All seven initial properties should have UserSetting usage and keep their default values. Every parameter produced by the coefficient helper should carry TargetDefined, MemWrite, the module's Uid and unchanged offsets and groups. A cross-plugin check that no algorithm still reports the old categories or usages would catch stragglers in files I haven't touched yet.